The test comments in the windows test file tie each test to a numbered entry in some work list: "framework jobs 41-43 and 47 and player job 29" at the top, and "Job 41:" or "Player job 29:" in front of each test's description. A reader of the test suite has no such list, so the numbers say nothing and only look like stale bookkeeping. The comments should describe what each test checks in plain words, with no job numbers. The test suite should read the same way throughout, so the other test files need the same cleanup.

Right now every comment in WindowsTests starts with a job reference. The class header lists "framework jobs 41-43 and 47 and player job 29" before naming the features it covers: the contrast and zoom strips, the corner menu buttons, the screenshot mode, the thumbnail and the event popup menu. Each test's comment then opens with "Job 41:", "Job 42:", "Job 43:", "Job 47:" or "Player job 29:". The text after the prefix already says what the test pins down, such as the left strip above the control bar's 48 pixels raising the contrast. The prefix adds nothing a reader can look up.

The simplest fix is to drop the prefixes and keep the descriptions. Each descriptive sentence now starts the comment, so I capitalise its first word: "A finger dragged up…", "With the control bar hidden…", "The screenshot mode…". In the header, the feature list becomes the whole comment, starting "The contrast and zoom strips…", and the second line is unchanged. I considered replacing the numbers with feature names or section labels, but the descriptions already name the features, so that would only duplicate them.

Two tests share "Player job 29": the thumbnail test and the event popup menu test. Both lose the same prefix, and their sentences stand on their own. Comments that sit next to attributes, such as the InlineData cases in the pinch zoom theory in CameraTests, stay as they are. The mention of ValdatroBook as the host in the screenshot comment names the receiving application, not a job, so it stays. Only comment text changes, so no test behaviour, data or assertion changes.

The same pattern appears in the other test files. CameraTests has a header reading "(framework jobs 1-16 and 51, player job 31)" and per-test "Job 1:", "Job 2:" and so on. I'm editing those the same way so that no file keeps the numbering, and a search for "job" across the tests should then find none of these references. No new test is needed. The suite should build and pass exactly as before, which confirms that only comments were touched.